The level select screen drives the animator's "SolveState" parameter with bare numbers 0, 1 and 2, explained only by a comment. These magic values are easy to get wrong and hard to keep in sync with other code using the same states. The states should be referred to by name.

Right now the level select image picks an integer for the Animator's "SolveState" parameter. It starts at 0, becomes 2 when the level's access is Completed or Aced, stays 0 when Unavailable, and is forced to 1 when _LevelIndex equals MetaGame.Instance.NextLevelIndex. The meaning of 0, 1 and 2 (locked, next, defused) lives only in a comment. I want to replace each literal with a member of the SolveState enum under Levels.LevelStats, using Locked, Next and Solved, cast to int when it is passed to SetInteger. Probably this enum already exists for the stats code, and reusing it keeps one source of truth.

The numeric values have to stay exactly 0, 1 and 2, because the animator controller's transitions compare against those integers. I still need to check that the enum's underlying values are Locked = 0, Next = 1 and Solved = 2. The "next level overrides defused" rule stays, so I'll keep a short comment about it. Behaviour should not change. A test should check that each access state plus the next-level case sends the same integer as before.